The scripted player misbehaves once the pause has pushed the game panel aside. After pausing and going home, show still lists the game's rows and labels, and type still types into the hidden game. Each lookup of show, tap and type should only reach what a phone would actually display. Show also prints grid and keyboard keys from flags that outlive the row, the memory penalty and the voleur, so it disagrees with what the screen shows. Finally, there is no way to tap a grid cell by its position, for example to open a found word's definition.

Today `Find` walks the scene depth-first and returns the first active object whose name matches, or matches with "(Clone)". The keyboard-key lookup accepts any active key whose background is active. `Collect`, which builds the output of show, records every active panel and every non-empty `UILabel` outside the game and keyboard grids. None of these look at where the object sits. The pause does not deactivate the game panel. Per the comment I am writing, it moves it 3000 units aside, so after "pauseHomeButton" the game is still active, just off to the side. That is why show still prints "row 1" at home and why typing still lands on the hidden keyboard.

The fix I want is a single `OnScreen` test, used everywhere the player chooses what is visible. It checks that the world position lies within half of `Screen.width` and `Screen.height` of the origin, which is the 600 x 1000 screen around the camera. I could special-case the pause instead, but that would copy the pause's logic into the player, and it would break again the next time something else is slid away. Going by position matches the goal of seeing the screen the way a phone does.

Placement matters. In `Find` I apply the test only to the matching node and keep recursing through children regardless, because a parent such as a root can be large or off-centre while its children are visible. `Collect` works the same way: each node's panel name and label are filtered by its own position, and the walk still descends. Children of a panel pushed 3000 units away are themselves off-screen in world space, so they drop out on their own. The key lookup adds the same check, so typing on the home screen finds no key and `Type` reports failure.

Key state is the second problem. `setLetter` clears none of `removed`, `found` or `almost`. On top of that, the memory penalty and the voleur change colours without touching those flags, so the old mix of flags and colour printed stale states. I will read the state from colour alone. Green, or an alpha below 0.9, gives "=". Strong red with green above 0.3 gives "?". Plain red gives "-" on the keyboard, where it marks a removed key, and "!" in the grid, where it marks a non-word. Empty cells and the multi-key "*" marker stay as they were.

For tapping a cell, "tap cell ROW COLUMN" uses the same numbering as show, counting both from 1. The grid's `maxPerLine` gives the row length. The row count is the number of children divided by that length, and row 1 is the last block of children, so the index is (rows − row) × perRow + column − 1. A missing grid, a zero `maxPerLine`, too few numbers, non-integers, or values out of range all print "no cell" followed by the argument rather than throwing. The help text for unknown commands has to mention the new form.

Tests should pin down each behaviour. After pause and then home, show must start with "panels: PanelHome", must contain no "row 1", and `Type("abcd")` must return false. "tap cell 2 1" after a word is found on the second row must print the wiktionary address for that word. During memory, keys for letters of the word must show "=" while the other keys stay unchanged. After the voleur, the stolen letters must appear in the printed keys again.